Report synchronization crashes when an upload call produces no API result. This happens, for example, when the request fails before any response comes back. The sync loop then stops partway instead of finishing, and the error handling for a failed report creation throws as well. A missing result should count as a failed upload, so the rest of the sync and its error reporting can carry on normally.

In the upload loop, `apiResult` is used directly. When the report is in `InvalidCECOPerioduPdating` or `InvalidPeriodDatesUpdating`, the code sets `apiResult.Succeeded = true` so the report counts as uploaded. It then passes `apiResult.Succeeded` to `results.AddEntity`. If `apiResult` is null, both of these throw a NullReferenceException. The creation error path later in the file has the same problem: it compares `apiResult.StatusCode` against `Conflict` and `BadRequest`. Code that is meant to handle failures therefore crashes on the most basic failure.

I'll guard each use in place rather than restructure the loop. Both state checks now also require `apiResult` to be non-null. `AddEntity` receives false when there is no result, so the report is recorded as not uploaded and will be retried. Reports in an invalid updating state follow this too, because with no result there is nothing to mark as succeeded. In the error path I'll use null-conditional status comparisons. A null result then matches neither `Conflict` nor `BadRequest`. That means no local delete happens and control falls through to whatever later branch handles other failures, which I still need to check gives a sensible message.

Tests should pin down three things. A null result is recorded as failed. A null result for a report in an invalid updating state is also failed, not forced to success. A null result during creation does not delete the local report.